The SDK singleton's accessor is spelled `SDKTool.Instainnce`. It is a typo, and every caller across the project has to repeat it. The misspelling makes the code harder to search, surprises anyone who types the usual `Instance`, and is out of line with other singletons such as `SoundManager.Instance` and `MonoSingleton<Player>`. The accessor should be named `SDKTool.Instance`. Ads, payments, sharing, invitations, statistics, vibration and the cached availability flags (banner, video, FPS, network and so on) must keep working exactly as before through the correctly spelled name.

Right now this SDK bridge file reaches the shared SDK state only through `SDKTool.Instainnce`. The ad, pay, order-detail, redeem-code, share and invite-friend wrappers store the caller's callback on that object when `ac` is not null. The `isExit`, `isBanner`, `isInterstitial`, `isVideo`, `isScreenVide`, `isFPS` and `isNetwork` queries return the cached field when `jc` is null. Otherwise they overwrite the field with the result of `jc.CallStatic<bool>`, log it and return it. The app-version call writes the native string into `SDKTool.Instainnce.version.text`.

The only problem is the name. It is misspelled, and many places depend on it. I want the accessor to be `Instance` everywhere.

I considered keeping `Instainnce` as an obsolete alias next to a new `Instance`. That would avoid touching every call site at once, but it leaves two names for one object and nothing pushes callers toward the right one. The call sites are plain textual references, so a single complete rename is simpler. The compiler will flag any reference I miss, as long as no old alias survives.

The rename has to cover every user in one go. That includes the declaration on `SDKTool` itself, which still needs a look. It also includes this file, the other SDK bridge that stores callbacks and parses the "true"/"false" strings into the same cached flags, and gameplay and UI code. Among those are `CameraMove.SetShake`, `BossPeople`, `Player`, `BulletItem` for `Vibrations`, `SDKDlg`, `ReliveDlg`, `TaskItem`, `TopLeft`, and `TankShopItem` for `UMStatistics` and `ShowAd`. I should search for `Instainnce` across the whole project, including scene or prefab references and any reflection or string-based lookup. A leftover string match would not fail at compile time. Comments that mention the old name, like the note that SDKTool must already exist before a callback is stored, should be updated too.

Behaviour must not move. Several details have to survive. A null `ac` still leaves the earlier callback in place. In the pay, order-detail and redeem-code wrappers, the native call happens only inside the `ac != null` branch, while in the show-ad and share wrappers it happens regardless. That asymmetry stays exactly as it is. The null-`jc` fallbacks still return the last cached value. `isScreenVide` keeps its spelling even though it calls the native `isScreenVideo`. `isNetwork` still calls `getIsNetwork`. Field names like `orderDetaiCallback` are outside this task, and I leave them alone so the rename stays mechanical.

For verification, the project should compile with no remaining reference to the old name. A test would stub the native controller as null and check that each availability getter returns whatever was last set on `SDKTool.Instance`. It would also check that passing a non-null callback to the ad and pay wrappers stores it on `SDKTool.Instance`, and that passing null leaves the previous callback unchanged. On device, a quick check that vibration, statistics events and the version label still work confirms that the singleton resolves through the new name.